This test class carries its own private helper for bringing a control's tab page to the front before the test works with it. The shared form driver, which the tests already use to connect, find controls and edit cells, probably offers the same thing, so the logic is duplicated and the two copies can drift apart. The wanted outcome is one place that knows how to reveal a control's tab. The tests here should rely on that shared behaviour and keep selecting the right page before they touch grids, settings and dashboard buttons.

Right now the test class has a private static Show_Page_Of(Control). It starts at the given control, walks up the Parent chain until it finds a TabPage, then casts that page's parent to TabControl and sets SelectedTab. Four places call it. The grid test calls it on the DataGridView before reading the rows it sent. The settings test calls it on the Settings control. The dashboard test calls it on Start_Dash_Board_Button and later on Command_To_Send_Start_Sending_Button. All other form handling in these tests goes through Form_Driver: Get, Connect, Edit_Cell, Until_Next_Box.

The problem is duplication. Showing a tab is driver work, the same kind of job as clicking a button or editing a cell. Keeping a private copy here means any fix made in one place, such as handling nested tab controls or failing with a clear message, never reaches the other. Form_Driver probably already has a Show_Page_Of with the same signature, so I can point the four calls at it and delete the local method. I still need to open the driver and confirm that the member exists, is reachable from this class, and takes a Control.

I prefer deleting the local method to keeping it as a thin wrapper around the driver call. A wrapper would keep two names for one action, and the calls already read naturally with the Form_Driver prefix, the same as Get and Connect.

The edge cases come from how the local loop behaves. With no TabPage among the ancestors, Page becomes null and the next Parent access dereferences it, so the test dies with a NullReferenceException. The cast also assumes the TabPage's parent is a TabControl. I need to check that the driver version treats these cases at least as well and selects the nearest enclosing page, not an outer one. That matters for Settings, a user control that may sit inside another container, and for the dashboard buttons, which live on a different page from the command-sending controls. If the driver walks the chain the same way, nothing changes for these callers. Nothing else in this file depends on the removed method.

No new test is needed. The existing tests already check the behaviour that matters. The grid test compares Rows_Sent after showing its page. The settings test edits the Device_ID cell after showing Settings. The dashboard test sets numeric values on two different pages. If the shared helper failed to switch tabs, those interactions would probably stop behaving as the tests expect. These tests passing unchanged is what confirms the swap.